Copying decoded picture pixels into unmanaged memory fails on Windows: the kernel32 call behind `CopyMemory` cannot be resolved when it is invoked. The copy should work on Windows, as it is meant to under Mono, so callers can read frame pixels.

There are two `CopyMemory` declarations in this file, each in its own "Доработка" region. Both bind to kernel32 with `EntryPoint = "CopyMemory"`. kernel32 exports no function by that name, because in the Windows headers `CopyMemory` is only a macro. The P/Invoke therefore fails with an entry point lookup error on first use. The exported function behind the related `MoveMemory` macro is `RtlMoveMemory`. I point both declarations at it and keep the managed name and signature, so no caller has to change. I could instead replace the calls with `Marshal.Copy` or `Buffer.MemoryCopy`. That would touch every call site, so correcting the entry point is the smaller fix. `RtlMoveMemory` also has memmove behaviour, so overlapping ranges stay correct.

Under Mono the call is probably remapped to libc, and the mapping may key on the entry point name. Any dllmap config should be checked so it now maps to `memmove` and not `memcpy`. The existing test reads pixels out through this unmanaged copy. Its comment should be updated to name `RtlMoveMemory` and `memmove`. The test should keep asserting that the bytes actually arrive.